The edit page has several problems. The display-settings import is written as a namespace import, so its members are not picked up. Refreshing the geometry rotation reads the angle through a P-field name that does not match the controller's sheet-angle P-field number (1122) used elsewhere. A failed remnant cut shows messages that do not fit the real failure causes. A line with no colon is not rejected and gets processed as if it had one. The page should build, rotate by the real sheet angle, explain remnant-cut failures correctly, and ignore lines without a colon.

EditPage imports PelbeRex.DisplaySettings with a plain using directive. Its members are used unqualified, so it has to be a static import; DisplaySettings is probably a type and not a namespace. When the editor is unplugged to change GeometryRotation, the angle is read with PField.GeometryRotationAngle. The controller P-fields are now collected in ESysPF, where the sheet angle is PF_SHEET_ANGLE (1122), the same number BlockSearchDialog reads. I read that field so both places rotate by the same angle, instead of keeping a second name that may drift from it. The unplug/plug sequence stays as it is.

The remnant-cut branch maps -1 to an "open" error, -2 to a "not rectangular" error (whose name is also misspelled), and anything else to "too small". As I understand AddRemnantCut, -1 means a remnant cut already exists. The other failures, no sheet size or a strip narrower than the requested width, all mean a cut cannot be added. So I map -1 to RemnantAlreadyExists and every other non-1 result to CannotAddRemnant, and I update the comment to match. I still need to check AddRemnantCut's return codes and confirm both messages exist with translations. A test should check that -1 and some other negative value each give the right alert, and that 1 still modifies the laser page.

In the line parser, i is IndexOf(':') + 1. When there is no colon, i is 0, never -1, so the guard never fires and the quote search starts at the beginning of the line. The guard has to test i == 0. A test should feed in a line with no colon and one with a colon at index 0. The second gives i == 1 and must still be parsed.